After signing out and signing in as another member, the long-round home menu can still show the previous member's contacts, lists and balance. When an account is invalidated, the sign-out log should record the member who was signed in.

The page sets Mcode and UserName from UserInfo, and SelectedCardCode from the view model's UserCardCode, whenever it sets up, but the view model survives a sign-out. Its Contacts collection keeps whatever the last member loaded. The loading code probably skips work when that collection already holds items, so a new member sees stale data. Emptying Contacts at that point makes the lists and balance load again for the current member. That is simpler than replacing the shared view model, which other code may hold on to. I still need to check that the loaders actually refill when Contacts is empty.

In the invalid-account branch, CreateLog is passed `userid`, and it is unclear what that holds at that moment. I want the ID of the account that is being dropped. So I read App.UserAccount.UserId into a local before DeleteUser and DeleteCredentials run, since deleting the credentials probably clears it. A test should sign in as member A, sign out, sign in as member B, and confirm that only B's contacts appear. It should also confirm that an invalidated account logs A's ID.